In demo mode, three calls (HospOptDischargesMorbidity, HospOptDischargesNumberDeliveries and StaffingPatternOthers) answer with the discharges-by-specialty-others sample instead of a sample for their own section. A demo user gets data of the wrong shape, and fields such as the ICD-10 description, the delivery totals or the staffing parent are missing. Each of these calls should return a sample reply for its own section.

When _isDemo is set, each method reads a canned XML file from the Stub folder and uses it as output instead of calling the service. In three places the path is still Stub\HospDischargesSpecialtyOthers.xml. Two of those blocks carry a comment saying they return the stub named for HospOptDischargesSpecialtyOthers, and the third says the same for HospDischargesSpecialtyOthers. The comments name the shared stub but nobody fixed the paths. So the morbidity, number-of-deliveries and staffing-pattern-others calls all hand back the specialty-others section. Parsing it into their own section probably leaves those elements empty.

The fix is to point each block at its own file: HospDischargesMorbidity.xml, HospDischargesNumberDeliveries.xml and StaffingPatternOthers.xml. I'll also drop the stale comments. Those stub files must exist in Stub and be copied to the output. That still needs a check in the project. A test should run each call with demo on and new string[] args sized to its parameter count. It should assert response code "200" and that the section has a non-empty icd10desc, totalifdelivery or parent, respectively.